Several gameplay scripts use vague placeholder names such as temp_val, temp_distance, temp_near_index and var_distance, plus the misspelling fog_intial_value. These names make the nearest-point, weapon-range and environment setup logic hard to read. Rename them to say what they hold, without changing any behaviour.

In move_btmlinear_pts, the nearest-point search loops over moving_pts. It tracks the running minimum in temp_distance, which starts at 50000f, and the winning index in temp_near_index, which starts at 1. Each per-child distance lands in temp_val, and index 0 is skipped because it is the container. The logic is correct, but the names hide what it does. I'll rename them to min_distance, nearest_index and distance. The strict less-than comparison, the local_index != 0 guard, the 50000f seed and the default of 1 all stay exactly as they are, so the single-child case still resolves to index 1. Then current_pt and current_target are set the same way as before.

I'll apply the same treatment to the other scripts. var_distance becomes distance in enemy_weapon_controller. temp_val becomes index and fog_intial_value becomes fog_initial_value in env_start_meta. All of these are local variables or private fields, so no other script should break. I'll still check that nothing refers to the old names. This is a pure rename, so an existing test or manual check should give identical nearest-point choices and firing ranges.